The client's spin tracking in ClientRiftState still refers to a spin result code called Unsupported. The shared result codes are being renamed across the protocol, and that outcome is now NotExtractable. The client needs to match the new name so it builds again and keeps advancing its accepted spin count for that outcome.

Right now ApplySpinResult clears the pending flag and stores the result. It then raises _lastAcceptedSpinNumber to the result's request number when the code is Ok or Unsupported. The next request number is one past the larger of the server's LastSpinRequestNumber and that local count. That means a lagging state packet cannot hand out a number the server already accepted. The enum value is now NotExtractable, so the reference to Unsupported no longer compiles. I am treating it as a pure rename that keeps the same meaning: a request the server consumed without extracting anything still uses up its number.

So I only swap the name, both in the condition and in the comment above the request-number computation, and I leave the Math.Max logic and the wraparound guard alone. The handler that plays the sound now checks Ok rather than Completed. That is probably part of the same renaming, and I still need to check how the other RiftSpinCode values map. A test should confirm that a NotExtractable result moves the next request number past its own number, and that a rejected code does not.